On the companion info screen, the background panel behind the passive skill text is sized for the wrong companion. When switching from one companion to another, the panel's height matches the text of the companion shown before, not the one now shown. The text overflows the panel or leaves a gap, and the normal skill list placed below it ends up in the wrong spot. The panel height, and the list position that depends on it, should always match the passive skill text of the companion currently displayed.

Right now this refresh method splits passiveSkillInfo.processedText on newlines to work out how tall the passive skill back should be, and only later fetches the SkillCsvData for buddyCsv.skill_id.passive_skillid and writes the name and explanation into the labels. The existing comment even admits it: the measurement reads whatever text the label still holds from the previous refresh. So the height, and sectionHeight, which later positions normalSkillInfoList relative to passiveSkillBaseBack, are always one companion behind. On the very first refresh it probably measures empty or placeholder text.

The fix is to move the lookup and the text assignment ahead of the measurement, so the label holds this companion's text before processedText is read. Both branches move together: the null case, which clears the name and uses the CARD_INFO placeholder string, and the normal case, which uses GetSkillInfo2Explan with GetLv(). Nothing between the old and new positions depends on the passive text being stale, so reordering is enough. Rebuilding the text twice, or deferring the layout a frame, would only hide the ordering mistake. I'll replace the misleading comment too. One thing to check is whether processedText updates right after text is assigned on this label type. If it only updates lazily, I may need to force an update before splitting. passiveSkillName is still deactivated afterwards, as before.

A test should switch between two companions whose passive text has different line counts and confirm that the back height and the normalSkillInfoList y position match the current companion each time. It should also cover a companion whose passive skill id has no csv entry, so the placeholder text is what gets measured.